After losing a level, the YouLose page shows a countdown to the next life, but nobody checks that the hearts on that page match the remaining lives. Losing with four lives left should show exactly four hearts, so the display cannot silently drift from the real count.

The economy test plays level 3 and loses. It then closes the dialog and goes to the map. Today it checks several things: that the YouLose page appears, that Life4's counter reads about 29 minutes, and that the map's lives button shows a count of 4 with a 29-minute timer. Nothing checks how many heart elements the lose page actually renders. So the page could show every heart, or none, and still pass as long as the counter text is right.

I'll count occurrences of "Heart [" in the first screen dump with Regex.Matches and expect 4. That equals the lives left, and it agrees with the ButtonLives count already asserted on the map. Counting the rendered heart entries is more direct than inferring the number from the Life4 counter. The pattern has to match only heart nodes and nothing else on that screen, so I still need to check the dump format. This likely depends on how the lose page builds its hearts elsewhere.